When no key field name is configured, saving an EEG's data builds an UPDATE statement that writes the EEG name as one more SET column and has no WHERE clause. Every row in the table gets overwritten, including its EEG/EMU identifier. The save should change only the row for the EEG being edited, both in the direct query path and in the transaction path.

When keyFieldName is empty, the direct save through Q and the transaction path through TransactionEEG.CommandText both append ", " followed by the Defaults.EEG_or_EMU column set to the escaped eegName. That appends an assignment to the SET list and leaves the statement with no WHERE clause. The UPDATE therefore hits every row and stamps the same EEG name onto all of them. The comment above the branch describes this behaviour as if it were intended, but it cannot be what a save of one record means.

The fix is to use the default EEG_or_EMU column as the row selector, built the same way as the keyFieldName branch. Quote escaping stays as it is, and the transaction path keeps its trailing semicolon. The stale comment has to go. The sibling save routine elsewhere has the same pattern and needs the same change. A test should run the save with an empty key field against a table of several EEGs and confirm that only the matching row's fields and DateModified change.